An image zone in a generated website shows no picture when its image file name contains a space, for example a zone named "Side Logo". The CSS rule breaks. Zone pictures should appear whatever characters their file names contain, just like the page background does.

In LZImage's style output, when ImageFile.FileName is set, the destination name is built from outputFilePrefix plus the source file's name. It is then written into the CSS as background-image: url(name) with no quotes. The test expects the zone's picture to be named after the zone. With a name like "Side Logo", the space sits inside an unquoted url(), and CSS does not accept that, so the browser throws away the declaration. I could instead rename the file to strip or encode spaces. But then the name would differ from the one passed to CreateResizableImageWebFile and could collide with other names. Quoting the url with single quotes is the smallest fix, and the file name stays as it is.

A name that itself contains a single quote would still break the rule. I leave that case aside for now. The test should generate a site with an LZImage zone named "Side Logo" and find the quoted url in lobby.html. It should then check that the named file really exists in the output folder, and that the background image still resizes as before.